The query that lists clients' net holdings for stock transfer spells out the in-minus-out quantity expression twice, once to compute it and once to filter on it, so any later edit has to be made in two places. The same-meaning summary on the save method also reads awkwardly. I'd like both tidied with no change in behaviour: the same rows, filter and order.

Today getInsertStockDetails sums dematinout quantities per client and scrip, counting 'I' as positive and anything else as negative. It then repeats that whole CASE sum in a HAVING clause to keep only positive balances, and orders by client and scrip. I want the sum to appear once. The GROUP BY stays inside a derived table, and the outer query filters on the aggregated quantity column with an ordinary WHERE. I'd rather not use a HAVING on the alias because I'm not relying on that being accepted here. The derived table is plain SQL and keeps the positional "order by 1, 2" valid. The parameters :firm, :ex, :bt and :st and their bindings stay exactly as they are.

The filter stays strictly greater than zero, so net-zero and net-negative pairs are still dropped. I also reword the SaveInsertStockDetails summary without changing its meaning: allocation rows attach to the line whose 1-based position equals their TransId. A test should seed in and out movements that give positive, zero and negative nets. It should check that only the positive pairs come back, sorted by clientcode then scripcode, with the same quantities as before.